The door construction object's code is hard to read. In Awake, the local that holds the hinge direction is called "d" and is multiplied by 1f for no reason. In the open/close routine, the tween length is held in a local called "num", and the layer assignment carries a cast that adds nothing. I want these parts to read clearly to anyone who maintains the door, in line with the cleanup under way in related construction classes. Doors must open, close, rotate and change layer exactly as they do now.

In Awake, the door picks 1f or -1f depending on whether `_direction` is `Direction.In`, then builds `_axis` along X, Y or Z from `_doorHingeAxis`, with that value in the matching component written as `1f * d`. Multiplying by 1f is exact in floating point, so putting the value in directly gives the same vector. I will rename the local to `sign`, because the comment above it already says that inward doors rotate the negative way. In the interaction path, `num` holds either `_openingDuration` or `_closingDuration` depending on `_isOpened`, and is passed straight to `LeanTween.value`. Calling it `duration` matches `easeType` beside it.

The `(int)` cast on `Layers.INTERACTIVE_OBJECTS` is probably redundant. Layer constants seem to be ints already, since other construction code shifts them without casting. I will check that the member really is an int constant before dropping the cast, because a compile error there would block everything. I am not changing any logic. The sound choice stays the same, as do the `_isOpening` flag, the tween from 0 to `_rangeOfMotion`, and the `SetDoorState` completion. Sibling classes such as the boat engine are getting the same kind of renaming and cast removal, so this keeps the style consistent.

Because this is a pure rename and simplification, a test should pin down behaviour that must not move. With `Direction.In`, `_axis` is the negative unit vector on the chosen hinge axis; with any other direction it is the positive one, for each of X, Y and Z. Opening should tween over `_openingDuration` and closing over `_closingDuration`, with the matching ease types. While the door moves, its GameObject's layer should equal the interactive-objects layer.